Phase unwrapping in ArrayMath.Unwrap goes wrong once the phase has folded more than once. Later samples come back off by a multiple of PI instead of continuing smoothly. Separately, the name of UnitConversion.ePower.dBm is not reliably "dBm", because other members share its value. Both should be fixed: unwrapped phases should stay continuous across any number of folds, and the dBm power unit should always report the name "dBm".

Unwrap compares each sample with the previous corrected value and shifts it by a single PI when the difference exceeds PI/2 either way. It never remembers the shift already applied. After the first fold, each later raw sample is still off, and the loop corrects it only by noticing the jump again, one PI at a time. When a second fold arrives, the sample is two PI below the trend, but it still gets only one PI back. I could loop the shift until the delta falls inside the window. Keeping a running Offset is simpler and clearer, though. Each sample first gets the accumulated offset, and any new fold adjusts both the sample and the offset. Phase(0) is left untouched as the reference. My test folds at 3.6 and again at 7.2 and expects the straight ramp 0 to 7.2 back.

For ePower, UnitdBm and UnitDbm_Watt both equal dBm, which is probably value 0. With duplicate enum values, ToString and GetName may return any alias, so I am dropping the aliases. The GSM transmit spectrum list uses them and must switch to ePower.dBm, which converts exactly as before. The test pins both ToString and GetName for value 0.